The Tendering controllers, the generated ones and the hand-written ones alike, carry a long tail of using directives that nothing in the files refers to. They clutter every file, pull in namespaces from unrelated assemblies, and make it hard to see what each controller really depends on. Remove the directives that are not needed so the headers show only real dependencies, and keep every file compiling.

The header of this generated controller imports namespaces such as Fenlalio.CommonLibrary.CommonBase.Context, CommonServices.DataTransferObjects, CommonLogging, the BI.MvcLib Builders and Interfaces namespaces, AlneDex.Mvc.Community.TenderingMvcModel_, AlneDex.Mvc.Secure, ProcurementProcedureDocuments.BusinessLogic and the Tendering.Helpers namespace. I believe none of their types is used in the body of the class. I am removing only those and keeping the ones the code plausibly relies on, such as Widgets, BI Helpers, Community.Helpers, the MetaModel namespaces, Expressions and the Tendering Models. Removing the whole header and regenerating it is not an option. Generated files may be regenerated later, so the generator templates probably need the same cleanup, or the directives will come back. That still needs a look.

The same sweep covers the sibling controllers. A few of those need more than deletions. One file that used a type from BusinessLineSentences as if it were a namespace should change to a using static directive. OpportunityDossierWorkspaceDetailController becomes partial, and its CurrentStep override goes away, so I need to confirm that nothing else depends on that override. Extension methods and attribute types are the risky cases, because a directive can look unused while it brings extensions into scope. The check here is a clean build of the whole solution, plus a pass over the views that use these controllers, with no behaviour expected to change.